The network configuration form and several related files still carry explicit casts that convert values to the type they already have. Examples are firmware version numbers stored into NumPR, device addresses passed to FindByaddress, and commutator addresses formatted into row filters. These casts do nothing, but they clutter the code, trip redundant-cast warnings, and make readers think a real narrowing or widening conversion happens there. Please remove the no-op conversions across the project. Behaviour must stay exactly the same: the same values stored, the same rows found, the same filter text, the same log messages.

In this form, GetFirstNumPr returns a UInt32. The second branch declares pr as UInt32 outright, and the first uses var on the same call, so pr is already unsigned there too. Yet the first writes ddr.NumPR = (uint)pr and the second writes dr.NumPR = (uint)pr. The firmware-change branch also casts f.newPr to uint before assigning it. In the commutator delete and view actions the filter passed to ph_Commutator.Select formats (int)(adr + 64). In the loop over addresses 1 to 60, address is declared ulong and then cast to ulong again for FindByaddress. None of these conversions change a value. They look like leftovers from a time when the surrounding types differed.

The job is only to drop a cast when the operand's static type already matches the target, so nothing can change. For pr and the loop address, the declarations right next to the casts show this. For f.newPr I am relying on NumPR being uint and newPr being uint as well. If newPr turned out to be signed, removing the cast would stop the build, which catches the mistake rather than changing meaning, so I still want to check its declaration. adr + 64 is int arithmetic whenever adr is int or any smaller integral type, so the (int) is a no-op and string.Format produces the same "commutator_address=..." text. Only a long or unsigned adr would matter, and that also needs a look. I am leaving the mixed-type casts alone, for example (ulong)(((int)this.AddressNumericUpDown.Value << 8) + i), because the decimal-to-int step there is a real conversion.

The same treatment applies elsewhere in the project. In another form FindByaddress receives tmp, which is already ulong. A foreach variable of type devicesRow gets cast back to devicesRow. ph_amin and ph_aminCD_param FindByaddress results get cast to their own row types. n_keyAll is a UInt32[] whose elements get cast to UInt32. address_A1 and address_A0 are written into a byte array through a byte cast, which only compiles without the cast if they are bytes already. Integer division results get cast to int for register labels. In the device-adding code the (int) on VersijaPrefix goes, but the outer (uint) must stay because the sum is int and NumPR is uint.

The edge cases to respect are the ones where dropping a cast could quietly change which overload or which arithmetic runs. A cast on one operand of a division or shift could change signed versus unsigned behaviour. A cast inside a string.Format argument could change boxing and therefore the hex formatting in log messages. In every case I am touching, the operand type is identical, so the boxed value and the formatted text stay the same. I only remove casts where the compiler itself would flag them as redundant.

There is no new behaviour to test, so tests should confirm that nothing moved. The project should build cleanly. A firmware version change should still set NumPR and log the same message. Deleting and viewing a commutator should still find the row through the same filter string. The device scan over the form's address range should still resolve the same rows. The register labels and hex key logs should produce identical text.